The result screen's second layout breaks when one of its label references (WakuLabel, WakuLabelSub1 or WakuLabelSub2) is left unassigned. The rest of the layout never gets set up. That layout should still be built, and the missing label should simply be skipped.

Right now KwResultAnim2SpriteSet calls GetComponent<UILabel>() directly on WakuLabel, WakuLabelSub1 and WakuLabelSub2. If any of those fields is null, the call throws before anything else runs. The frame sprite never becomes "kw_result_obj_bgv_waku_2", and the remaining labels are never touched. I'll make each lookup conditional, so an unassigned field gives a null UILabel instead of an exception. I'm not returning early, because that would still skip the sprite and the other labels, which is exactly what needs to keep working. WakuObj, WakuLineObj and FontForAnim2 stay unguarded, as before.

Later in the method, the code that uses WakuLabelSprite, WakuLabelSprite1 and WakuLabelSprite2 still needs a look. Any direct access on a now-null label would just move the exception further down, so those uses probably need null checks too. A test should load the result screen with resultNum 4 and clear WakuLabelSub1 on KwResultSetting. It should then check that the Waku sprite name is set, that WakuLabelSub2 is scaled to 96, and that the unassigned WakuLabelSub1 object keeps its 48 scale. It should also check that no Honbun object exists.